The reticle and the gaze selection ring each carry their own copy of the same placement logic. Each one puts the marker ahead of the camera at a default distance, or on the hit point. Each scales it by distance from the transform's own first-seen scale and orients it either flat on the surface or facing the camera. The two copies can drift apart, and a fix made in one has to be remembered in the other. I want one shared place for this behaviour, with both markers behaving exactly as they do today.

Right now the reticle class and the ring class each keep a dictionary of original scales keyed by Transform. Each has a private OriginalScale helper that records a transform's localScale the first time it is placed. Each has two placement paths. With no hit, the marker goes to camera position plus forward times m_DefaultDistance, at that scale times the distance, and takes the camera's rotation. With a hit, it goes to hit.point, at that scale times hit.distance, and takes a rotation of LookRotation(-hit.normal) when m_UseNormal is set, otherwise the camera's rotation. The code is the same in both apart from the field names.

I'll move this into a small plain class, not a MonoBehaviour. It holds the scale dictionary and offers two Place overloads, one taking a distance and one taking a RaycastHit and a useNormal flag. Each component owns its own instance. A shared static cache or a base class are the other options, and I'd avoid both. A static cache would mix state across components. A base class would tie together components that differ in everything else, such as the page-status handling and the fill coroutine. The dictionary has to stay keyed by target, not a single cached Vector3, because the transforms are swapped at run time. Each transform must keep its own first-seen scale.

The early-return guards in each caller stay where they are. Only the placement body moves, and the System.Collections.Generic usings in both files become unused. A test should check three things. After several placements at varying distances, the scale is the first-seen scale times the current distance, with no compounding. Swapping the target transform records a fresh original scale. The useNormal flag switches the rotation between the surface normal and the camera's rotation.